A client that connects to the local socket API after the service has registered with the Lens cloud has no way to get the tenant's JSON Web Token. The token is announced on the bus only once, when the registration happens, so a client that starts later misses it and cannot talk to the cloud for that tenant. A client should be able to ask over the socket for the JWT of a tenant token and get the answer on its tenant-token subscription, whenever it connects. The registration announcement should keep working as it does today.

Today the messaging background service registers the application and, for a loginless application, puts the tenant's JWT on the bus as part of that announcement. Any client subscribed at that moment receives it. The end-to-end test in LensMessagingTests only checks the bus side: it waits for a GetJWTForTenantTokenResponse and asserts on its TenantToken, JWT and ErrorMessage. Nothing covers a client that registers over the socket after that event has gone by, and there is no socket message it could send to ask for the token.

The bus already has a request/response pair around this token, and the service already has a way to publish it (PublishTenantTokenJwtAsync). So the cheapest route is to carry a socket request through to that same path. I'll add a socket message, GetJWTForTenantToken, with a TenantToken field. ClientHandler translates it into a new bus event, GetJWTForTenantTokenRequested, the same way it handles PostponeDfu and the other requests. The background service registers that event as non-blocking, so a cloud round trip does not hold up device handling. The handler calls PublishTenantTokenJwtAsync with the graceful shutdown token. The reply then goes out as a TenantTokenJWT to subscribed clients through whatever already forwards the existing response. I'm not adding a second way to fetch the token, and I'm not having the handler write directly back to the socket. That keeps one code path and one message shape for both the eager announcement and the on-demand request. The class summary needs a short note that a client can also ask for the token.

The edge cases are a request that arrives before registration, and a tenant token that differs from the stored one. I still need to check what PublishTenantTokenJwtAsync does in those cases; presumably the ErrorMessage field is where a failure would show. The answer is published to every subscribed client, not only the one that asked. That seems acceptable, since the announcement already works that way.

The test should model the late client literally. It waits for the initial response first, so the client is truly late. It loads the Messages assembly so the socket message types resolve, reads SocketPortNumber from the key-value database, and connects a TcpClient on loopback. Over that connection it sends RegisterClient subscribing to TenantTokenJWT, then GetJWTForTenantToken for "example-tenant-token". It reads the first line with a 20-second timeout and asserts that the echoed tenant token matches, the JWT has three dot-separated parts, and the error message is empty. The test name should say the token is fetched for a later client.